In the report screens for e-mail campaigns, only some actions check whether the user is logged in and holds the view right for this task. The open-email statistics page and the JSON endpoints behind its grids and campaign details (opened emails, opened links, per-group counts, per-send detail, campaign info) return data to anyone who reaches them. They should answer like the rest of the application: show the log-on page or a "Session timeout" reply when there is no session, and "Access denied" when the user lacks the view right.

This report controller already keeps a `permisson` field and a `maCongViecHT` task code, so some of its actions probably call `GetPermission` already. `ThongKeEmailMo`, `JGetThongTinChienDichEmail`, `ThongKeChienDichChiTiet`, `JThongKeEmailMo`, `JThongKeLinkMo` and `JThongKeEmailTheoNhomEmail` do not. They go straight to `_lyLichEmailServices`, `_chienDichServices` or `_sendEmailServices` and return the rows, whatever the session or the user's rights. The page action also fills its group drop-down from `ThongKeEmailMo` before anything is checked.

All six actions only read statistics, so the right to require is the view right, "001". Elsewhere "002" guards creating and "003" guards editing. I follow the inline pattern the other controllers use: call `GetPermission(maCongViecHT, "001")`, treat null as a lost session and false as no right. I could move the check into a filter attribute instead, but every controller here does it inline, and mixing styles for one controller makes the rules harder to follow. The base `GetPermission` is also being changed to reload the task list on every call instead of reusing the first one loaded in the request. That matters for correctness here, because each check must see the list for `maCongViecHT`.

The reply has to fit the caller. The page action returns `View("LogOn")` or `View("AccessDenied")`. The grid endpoints are read by jqGrid with GET, so their `Json("Session timeout")` and `Json("Access denied")` replies need `JsonRequestBehavior.AllowGet`, or MVC refuses to serialise them and the client sees a server error instead of the message. `JGetThongTinChienDichEmail` is probably called with POST, so I leave its early replies without `AllowGet` to match how it is called. I still need to check its normal return and the script that calls it. The checks must run first in each action, before any service query, so that a denied call does no work and reveals nothing.

For edge cases, `GetPermission` returns null when there is no user in session, and I test for that before reading `.Value` so no null reference is thrown. The base `OnException` does turn a null reference into a redirect to LogOn, but relying on that for normal flow would be sloppy. The grid scripts on the report views may need to handle a string reply in place of grid data. At least they should not break silently. That needs a look in the views. Other report actions in this module that are not among these six should be checked for the same gap.

Tests should cover each action three ways. With no session, the page returns the LogOn view and the JSON endpoints return "Session timeout". For a user without "001" on `maCongViecHT`, the page returns AccessDenied and the endpoints return "Access denied". For a user with the right, the data comes back as before. In both refusal cases the services should not be called, which a mock can confirm. One test should also call two actions in the same request context with different rights, to confirm the per-call reload in the base permission code.